The research tab is a separate, always-built window under "ProductionUi" that tests switch on by hand. Players should instead reach research the way they reach loans: click the headquarters and open a research tab in its building panel. The tests should exercise that real path.

Today a click on the headquarters opens a panel whose only tab is the loans module, and the economy test pins exactly that with Assert.Single. Research lives in a detached ResearchPanel object that the scene setup creates under ProductionUi. Production, scenario and campaign tests find that object, force it active and click a technology button directly. So no test goes through the path a player would use. Once the headquarters also carries a research module, the panel should show two tabs: loans first, then research. I pin that order with Assert.Equal against both modules.

The other test files need a shared way to open the hq panel. So I make ClickedPanel internal rather than copying it. Research then becomes a helper that clicks the hq, opens the research tab and presses the button. It looks the tab up by the module's index, not a fixed number. Because it needs an hq, the research-queue test first has to place one.